The programming screen's source file no longer builds against the rest of the project. It still imports the audit and device sub-namespaces. It still takes the upper bound for the four mass set price entries from an old constants holder. Both appear to have been folded away as the project moves to a single shared globals type and a flatter namespace. The file needs to compile against that layout again. The programming tree must look and behave exactly as it does today, with the mass set price 1–4 entries still capped at the maximum unsigned-short value.

Today this part of the programming form builds four "VMCPay_MassSetPrice" entries under the same tree branch. Each gets the translated label and description; the second to fourth replace "1" in the text with "2", "3" and "4". Each is given a range of 0 to calvivelTypes.Constants.MAXUSHORTVALUE, shown as an action, and added as a node. The file also imports galneTra.audit and galneTra.device. Elsewhere the project is being reshaped. ProgEl's eShow is now reached as galneTra.ProgEl.eShow rather than under galneTra.Prog. The TimerTask value is spelled None. eFormRetCode is used unqualified. A file drops its "using Globals = galneTra.VMCGlobals" alias, which suggests Globals is now a real type in the galneTra namespace, as the new tests calling Globals.getDirectories() also indicate.

So the cause is simply stale references. The two using directives probably point at namespaces that no longer hold anything this file needs, and may not exist at all. The calvivelTypes.Constants qualifier probably names a holder that is gone or is being retired. I'll drop both usings and take MAXUSHORTVALUE from Globals, which the rest of the code now uses for shared values such as DEBUGMSG. I could add a using for calvivelTypes or keep a local alias instead. That would only preserve the split the project is trying to remove, and the alias approach is exactly what is being deleted in another file.

The value itself must not change. The upper bound passed to each of the four ProgEl constructors should stay the maximum unsigned-short value it was before, and the other arguments stay untouched. Labels, descriptions, indices and the eShow.action mode are all unchanged. The label replacement logic is a separate matter, and I'm not touching it here. I still need to look across this file's other parts for any remaining use of types from the audit or device namespaces. Removing the usings would break those references, and they would then need full qualification or relocation.

The main check is that the project compiles with no reference left to calvivelTypes or the removed namespaces. Beyond that, a test should build the programming tree and confirm the four mass set price nodes still appear in order under the same branch, with their labels, action mode and the same 0-to-max-unsigned-short range as before.